The spider's proximity check, like other scripts in the project, carries redundant code such as casts that add nothing. We want it tidied so it reads cleanly, with no change to when the spider gets angry or how the hero reacts.

The anger condition in Room1Spider checks several things: spiderState is "idle", bulbboyState is "normal", the hero's current animation is not "fearfirst", and Vector2.Distance between bulbboyPosition and the spider's transform.position is under 4.5. The explicit (Vector2) cast on transform.position is redundant. Unity converts a Vector3 to a Vector2 implicitly, and the argument must become a Vector2 to match Vector2.Distance. That conversion drops z exactly as the explicit cast does, so the measured distance and the 4.5 threshold behave the same.

This belongs to a wider cleanup in the same pass: other casts that do nothing, unused locals, and a vague variable name. I am only removing the cast. I am not switching to Vector3.Distance, because that would count the z difference and could change when the spider triggers. A quick check should confirm the spider still goes angry, with the hero entering the "fear" state, at the same distance as before.